The TorsaVia enum declarations carry a leftover "// Fields" comment at the top of each body. It says nothing that the member list doesn't already make obvious, and it clutters the files. It should go from every enum so the declarations read cleanly and consistently.

Every enum in this file (EWrlSocketReqID, EWrlSocketStatus and EWrlWSOpCode) opens its body with a "// Fields" line ahead of the constant members. The same pattern appears in the other enum files of the namespace, such as EWrlDocToolType, EWrlDocStatus, EWrlSocketPushType and EWrlContentType. The comment carries no information. An enum body holds only its members, and the XML summary comments above most types already document them. So I'll strip the line everywhere rather than replace it with anything more descriptive.

Deleting a comment can't change behaviour. Member names, explicit values and the ": int" underlying types all stay as they are, so serialized values and wire codes are unaffected. I'll keep the member ordering exactly as it is, including the non-sorted values and the existing WSOPCODE_CONNTINUE spelling, because renaming or reordering would be a separate, riskier change. No test is needed beyond confirming the project still compiles. I'll also sweep the namespace for any remaining "// Fields" occurrences so that none are left behind.